When the host creates throwaway instances of the add-on just to read their defaults and then terminates them, those instances stay subscribed to the static connection and account events. On reconnection, handlers also pile up on accounts. The result is duplicate account registrations and duplicate updates. Each account should be registered and reported once.

Today OnStateChange never unsubscribes from the static Connection.ConnectionStatusUpdate and Account.AccountStatusUpdate events. So an instance the host creates only to read its values keeps reacting after it is terminated. OnConnectionUpdate and OnAccountStatusUpdate also add ExecutionUpdate and AccountItemUpdate handlers on every Connected status. A reconnect therefore stacks them. I am handling State.Terminated by removing the static handlers and disposing _dbSaveTimer. For the per-account events I remove each handler right before adding it, which makes the subscription idempotent without tracking which accounts are already wired. While I am in the timer callback I also copy actualNetLiquidation and actualAccount under _lock alongside _latestDataReceived, so the payload is consistent. I set _latestDataReceived to start at 0, because the timer skips the send on zero and double.MinValue would otherwise get posted.

The existing MirovoTests connection test should pin down the first change. It creates a second Mirovo, moves it through SetDefaults to Terminated, and then connects. It waits for the first POST to C1's account, pauses briefly, and then asserts there is still exactly one. That catches a stray registration from the dead instance arriving late.